Several test classes each carry their own copy of the same setup and teardown: make a temp folder, copy Config/ into it, switch the working directory, then restore it and delete the folder. The copies have already drifted apart. They should share one fixture so every test that writes the database or config files is isolated the same way.

Today MonitoringTests, SoftInfoTests and DatabaseTests each implement IDisposable with near-identical code. The record-form test file defines a class named ConfigCopy that BaiduRecordFormTests inherits. The copies are not consistent. The record-form version copies only JData.mdb. DatabaseTests copies JData.mdb and Configuration.xml. MonitoringTests and SoftInfoTests copy every file under Config/. Because of that drift, a test can quietly write to a real file that was never copied. I'll put a single ConfigCopy base class in the shared test helpers file. It copies the whole Config/ folder, and its Dispose is virtual so a subclass can add cleanup. The temp dir field is protected so subclasses can reach the folder. I'm using inheritance rather than an xUnit class fixture because each test needs a fresh copy, and xUnit builds a new instance per test.

Every class then drops its private oldDir/dir fields, constructor and Dispose, and derives from ConfigCopy. The old ConfigCopy in the record-form file has to be deleted, or there will be two classes with the same name. The temp folder names lose their per-class prefixes such as "jseo-db-", which is fine since the GUID keeps them unique. One edge case to keep in mind is that Environment.CurrentDirectory is process-wide, so these classes must not run in parallel. I should check whether the test project already disables parallelization. Existing tests should pass unchanged. The record-form tests now also get Configuration.xml, which can only help.